In the gameplay patcher, some local variable names no longer say what they hold, which makes the patching code hard to review. The MenuItem method found by token 0x06000103 sits in a local called `item`, and the lambda parameter in the offset lookup beside it is also called `item`. So one name means two different things in the same few lines. The MapMan method found by token 0x06000097 is called `menu`, although it is the map light text code. I want these names to describe their targets, with no change to what gets patched.

The first block gets the MenuItem method by metadata token 0x06000103 and stores it in a local called `item`. It then loops over offsets 199 and 371 and looks up each anchor with `item.Body.Instructions.SingleOrDefault(item => item.Offset == offset)`. Inside that lambda, `item` is an instruction. Outside it, `item` is the MethodDefinition. The compiler accepts this, but a reader has to stop and work out which `item` each use means. That is a bad trait in code whose whole job is checking IL anchors at exact offsets. Further down, the MapMan method with token 0x06000097 is stored in `menu`. That name looks copied from the MenuItem block. The PreparationException text calls this method the map light text color code, so `menu` points the reader at the wrong place.

The cause is naming only. Nothing in the logic is wrong. The anchor checks, the Ldc_I4_2 follow-up checks, the inserted instructions and the exception messages all stay as they are. I rename the MenuItem method to `itemDraw`, because the method builds focus colours for drawing. I rename the MapMan method to `mapLightText` to match its error message. Every use of each local moves to the new name: the `Body.Instructions` lookup, `GetILProcessor`, and the `InsertAfter` call that inserts the `Steady` call. The lambda parameters stay `item`, because other lookups in this patcher use that name for instructions, and changing it would spread the edit with no gain. I also leave `painter` and `steadyMetal` alone, since they already say what they hold.

The same idea applies in the other GameplayPatcher partial files. There, `vikingGame` holds the `Update` method rather than the type, so `vikingUpdate` fits better. The `sprites` type in `PatchSpriteBatches` is `Port.Hooks.DesktopDisplay`, so `display` is the clearer name. I am keeping these edits to pure renames so that review is trivial.

The main risk is missing a use. If I did, the build would fail, either because the old name is gone or because the new name collides with something. `itemDraw` and `mapLightText` should not collide with any other locals in this method, but I should check the rest of the method body to be sure. The `Target` local function captures `visuals` and `module`, not the renamed locals, so it is not affected.

For testing, the patched assembly should come out identical to before. Running preparation against the known game build should still find the anchors at offsets 199 and 371 in the MenuItem method and at offset 77 in MapMan, and it should insert the same instructions. A build against a different game assembly should still throw the same PreparationException messages. The simplest check is to compare the patched module output from before and after the rename.